On devices whose system locale uses a comma as the decimal separator, level and settings data loaded from XML is read wrongly or throws. For example, path points and path position are affected. Values written with a dot must parse the same way on every device, whatever its regional settings.

Right now PathData reads the comma-separated point list and the "pos" node with a plain float.Parse, which uses the current thread culture. The point list is already split on commas. On a locale with a comma decimal separator, something like "1.5" probably fails to parse or comes out as a different number, so paths break only for some players. The data itself is locale-neutral, so the fix is to parse with CultureInfo.InvariantCulture at every float.Parse call. I could instead set the thread culture globally, but that would also change how the app formats text for display. Passing the culture at each call keeps the change local.

The same pattern shows up in the obstacle, boss, star, wind blade, flamethrower, electric pod, and settings classes, so they all get the same treatment. I'll still search for any remaining float.Parse calls. The int.Parse calls stay as they are, since integers carry no decimal separator. A test should run the PathData parsing under a comma-decimal culture such as de-DE. It should check that fractional and negative coordinates and "pos" values come out the same as under the invariant culture.